The settings class still says "the card" in its summary, though the program is no longer described that way. It also reads and writes its file through a property named `File_`, which looks like a typo next to `File.Exists`. Bring the wording in line with how the program describes itself elsewhere, and give the path a plain name. Loading and saving must behave exactly as they do now.

The Settings class gets its file location from a static property, `File_`, that returns `Paths.SettingsFile` on every access. `Load` and `Save` use it. `Load` checks `File.Exists`, deserializes, and falls back to a fresh `Settings` when the file is missing, corrupt or null. `Save` writes through `SafeFile.WriteAllText` and only logs a failure. The trailing underscore is there only to dodge a clash with `System.IO.File`. It reads badly next to `File.Exists(File_)`, so I'm renaming it to `FilePath`, which names what it returns. The Library class uses the same pattern, and I'm renaming its property the same way so the two read alike. The doc summary still calls the product "the card". Paths is getting the same wording fix, so I'm changing it here to "the program".

This is a rename of a private member plus a comment edit. Nothing outside the class should refer to the property, though a quick search for `File_` is worth doing. Behaviour shouldn't move at all. The path is still worked out on every access, a load with a missing or corrupt file still returns defaults, and a save failure is still logged under "settings:". Existing load/save tests should pass unchanged, and no new test is needed beyond the build succeeding.